Two setter names on our models are misspelled: `SetBuildinge` on the flat model and `SetBuildinRTSPAddress`/`GetBuildinRTSPAddress` on the device model. They make the code harder to read and search. Rename them to correctly spelled names and update every caller so the project still builds.

The management code parses a comma-separated location string and passes the second field to `flat.SetBuildinge`. For A3 and C3 devices it builds an rtsp URL on port 8554 from the escaped config username and password and the network IP, and stores it with `dp.SetBuildinRTSPAddress`. Both setters and the RTSP getter only assign or return a backing field (`Building`, `RTSP`). The only problem is the misspelling. "Buildin" probably means "built-in", so `SetBuiltInRTSPAddress` and `GetBuiltInRTSPAddress` say what is meant, and `SetBuilding` matches its `Building` field.

I'm renaming the methods rather than adding correctly named wrappers next to the old ones. These are internal server models, so keeping two names for the same thing isn't worth it. Bodies stay the same, so behaviour doesn't change. Other callers, especially of the getter, still need a search before this is done. The compiler will catch any I miss. A test only needs to confirm that the parsed building value and the generated RTSP address still reach the model.